When a player is frozen, their snapshot file gets written to disk, but the freezer does not record which file belongs to that player. Separately, reading the freezer config can leave the config file open if loading fails. Both should be fixed, so frozen players are tracked by their file and the config file is always released.

Freezing a player builds an XML document and saves it with doc.Save(fileName). It then keeps an in-memory copy so each refresh can re-apply the snapshot. Nothing maps the player's ID to the file just written, so AllPlayers, which is probably the lookup other code uses to find a frozen player's file, never learns about the new entry. I'll set AllPlayers[p.ID] = fileName right after the save. Putting it there keeps the rule in the comment: if the disk write throws, the player is not frozen at all and gets no stale map entry. Using the indexer rather than Add means that freezing the same player again overwrites the old path instead of throwing.

In the config loader, a StreamReader is opened and closed by hand. If Deserialize throws, Close is never reached, and the catch swallows the error, so the file handle stays open and may block a later save. Wrapping the reader in a using block releases it on every path. The explicit Close inside the block is redundant but harmless. A test should freeze a player and check that AllPlayers maps that ID to the saved path. A second test should feed a malformed config.xml and confirm the file can still be opened and written afterwards.